When the host asks for an item by a guid that does not resolve in the library, it gets back the "item not found" code, yet the message says the guid is bad. Likewise, when an item cannot be generated from the given type, it gets a generate-type code while the message says the item type is bad. The host should receive the BadGuid and BadItemType codes so that it can tell these input errors apart and report them. This file also carries `using` directives that are no longer needed.

Today the guid lookup calls `library.GetItemByGuid(guid)` and hands the result to `CppHelper.NullCheck` with an `ErrorCodeException` carrying `APIErrorCode.ItemNotFound`. The creation path resolves the type with `DataTypeHandler.GetLibraryItemType(typeStr)`, calls `LibraryItem.GenerateFromType(itemType)!` and null-checks with `BadGenerateType`. Both messages already describe the real fault, "Guid: … is bad." and "Provided item type … is bad.", so I keep the text as it is and change the code to match it: `BadGuid` and `BadItemType`. I considered rewording the messages to fit the old codes, but the caller's input is what is wrong in both cases, and the host acts on the code, not the text. The `!` on `GenerateFromType` only silences the compiler warning. The null check still runs, so the new code is reached whenever generation returns null. If `GetLibraryItemType` throws on an unknown string before that point, the code it throws with needs a separate look.

I need to confirm that `APIErrorCode` has both members and that the host maps them, and also find any other callers that still rely on `ItemNotFound` or `BadGenerateType` for these situations. While in the file, I'm dropping the unused usings, such as the profile namespaces, `Model.Helpers`, `Measures.BaseMeasures` and the `HandedTool` alias. A clean build will show whether anything still needs them. Tests should check that an unknown guid raises an exception whose `ErrorCode` is `BadGuid`, and that a type which fails to generate yields `BadItemType`.